In GetSelectedCategory, the local that holds the parsed category id has the vague name intTempVar, and the comments repeat it. Rename it so it says what it holds, in this file and in the matching copy elsewhere, without changing behaviour.

GetSelectedCategory gets the raw entries from theCategories(). It splits the entry at selectedItemIndex on commas and passes the first part to int.TryParse. It returns the parsed value, or 0 when parsing fails. The local that receives the result is called intTempVar. That name gives its type and says it is temporary, but not that it is the category id the method returns. The comment about the TryParse fallback uses the same name. Another file has a near-identical GetSelectedCategory with the same local, so I rename both to categoryId and keep them consistent.

This is only a rename. The indexing into raw entries, the split, the TryParse fallback to 0 and the return value all stay as they are. I also update the comment that names the variable so it does not go stale. Existing tests probably need no change, and a test of an unparsable id returning 0 should still pass.